The Valretor migration readers for received cheques and transfers silently swallow every error, cancellation included, and hand back whatever rows they had read, often an empty list. Callers cannot tell a failed or cancelled read from a genuinely empty page. Failures and cancellation should reach the caller so a migration can stop or retry, not quietly skip data.

Right now GetValretorChecksAsync and GetValretorTransfersAsync wrap their reading in a bare catch with an empty body, then return items. A broken connection, a bad query, a mapping error or an OperationCanceledException from ct all end with a normal return of a partial or empty list. A caller paging with skip and take probably treats an empty page as the end of the data, so a failure can end a migration early and look like success. I want the exception to propagate. The smallest change is to rethrow with a bare throw inside the existing catch, which keeps the original stack trace. Deleting the try/catch would have the same effect, but this keeps the structure, and it leaves room for logging later. I also need to update the XML summaries, which currently promise the swallowing behavior.

Every caller of these two methods will now receive exceptions it never got before. I still need to check each one and make sure it handles failure and cancellation deliberately rather than crashing somewhere unexpected. Tests should pin down two things for each method: cancelling the token surfaces an OperationCanceledException, and a failing connection or query surfaces its exception instead of returning an empty list.